On devices whose system locale uses a comma as the decimal separator, for example German or French, the game misreads its config. Values such as reward multipliers, countdown times, skill effect offsets, hit forces and camera shake settings are either misparsed or throw outright. Config numbers must be read the same way on every locale. In the same area, a skill that lands a hit from one side currently stops the other side's damage window that is running at the same time. Each side's hit check should only end its own window.

The config templates store numbers as text, such as CommonTemplate.Tem("ChallengeStageReward").Para, EffectPosOffset, RangePosOffset, FailCountDownTime and ChallengeCountDownTime. Many hold several values separated by commas and get split on ','. Each piece then goes to float.Parse with no culture, which means the current thread culture decides the decimal separator. On a comma-decimal locale, "1.5" is rejected or read as 15, depending on the number style. The effect is that challenge gold and crystal rewards, the displayed gem reward, the loss countdown duration and the skill effect offsets all come out wrong. An exception in the middle of the lose flow, or during a skill cast, would be worse.

The config format itself is fixed: the comma already works as the list separator, so the decimal point must be '.'. The narrow fix is to pass CultureInfo.InvariantCulture to every float.Parse that reads template data. Other options exist, such as setting the thread's CurrentCulture at startup, or wrapping parsing in a helper. Changing the global culture would also change how UI numbers format for display, which I don't want to touch. A helper would mean editing every call site anyway. I'll stay explicit and consistent at each call, and do the same in the camera rig (XRange, CameraShake parameters), Fighter (HitDeathForce, HitFlyForce, AttackDownTime) and FightUnit (AttackPos, AttackRayPos, AttackAnimTime, SkillDamageSharpValue percentages). I'll search the rest of the project for remaining bare float.Parse calls on template text.

The int.Parse calls, such as vibrato, EachGoldValue and EachCrystalValue, carry no decimal separator. With default number styles they probably behave the same across common locales, so I'll leave them for now. Display code such as ccChallengeResNum_Text, which concatenates a float, still formats with the current culture. That is a display concern rather than parsing, and I'm not changing it here.

The second issue is in DoSkillDamageWithRange. The per-frame ticker is tagged with the fixed id "DoSkillDamageWithRange". On its first hit it calls DOTween.Kill on that id, so a skill deals damage at most once per window. But the player and the enemy both use the same id. If both skills have windows open at once, a hit from one side kills the other side's ticker as well, and that side's skill silently never deals damage. I'll make the id include fighter.IsEnemy in both SetId and Kill, so each side only ends its own window. The comment there needs to describe the per-side id.

A related hazard sits in Fighter's pickup rays. Four raycasts run in one call. Destroy only takes effect at the end of the frame, so one coin can be collected more than once and inflate GetGoldTotal or GetCrystalTotal. Disabling hitinfo.collider right before Destroy makes the later rays miss it, and the comments there should say so.

For tests, I want to run the parsing paths under a culture like de-DE and check the results. An input of "1.5" should parse as 1.5, not 15 and not an exception. For example, CoinReward 100 with rate 1.5 and factor 2 should still give 300 gold. I also want a case where the player and the enemy have overlapping skill windows: a hit by one side must leave the other side's ticker alive. Finally, a pickup hit by several rays on one frame should be counted exactly once.